Several of the property-grid editors have no automated coverage: the 256-to-16 colour mapping editor, the read-only dynamic-IO overview, the macro extern-variable control, and the polygon point-list editor. A regression in any of them, such as a lost colour slot, a mangled CDATA value, or a point pasted in the wrong place, would only show up when someone edits a project by hand. I want tests that open each editor on the GUI thread and act on it as a user would. They should check that each editor returns the value the rest of the system expects.

The existing editor tests already have a pattern. EditorHost.ForValue builds a host for the editor and takes a callback that runs against the control the editor shows. Gui.Run drives EditValue on the GUI thread, and Gui.Find locates child controls such as the TreeViewAdv. The line-art test uses this pattern for the bit-string editor. I plan to follow the same shape for the remaining editors rather than build a new harness, so the new tests read like the ones already there.

For the colour mapping, the input string is ISOColorTable.MaxColors copies of "#000000" joined with "|". The host is given a JetColorMappingAttribute of the 256-to-16 type. Inside the callback I check that the tree has one root child per colour, then set entry 20 to red through the NodeTextWithDottedButton node control, the same path a user's pick takes. The assertions cover three things: the result still splits into MaxColors parts, index 20 comes back as red's HTML string, and index 19 is still black. That neighbouring slot catches an off-by-one or a write that spills into the next entry.

The dynamic-IO overview is read-only. I give it one DynIOItem with Tag, TargetProperty and Factor properties, and collect the child rows of the single root node through their JVDynIOItemProperty tags. The expected rows are "Tag Name=TankLevel", "TargetProperty=Value" and "Factor=2". That pins both the row order and the fact that the Tag property appears under the name "Tag Name", not its raw name. EditValue must hand back its input, "1 dynamic IO", unchanged, because the overview edits nothing.

ConfigMacroExternVarsControl needs no editor host, so I call SetExtVars and GetExtVars on it directly. There are two edge cases. First, the value "a<b" arrives as CDATA and must come back with that text when read through InnerText, so escaping and unescaping both have to work. Second, the input lists "speed" before "limit" but the expected output is "limit" then "speed". The test therefore fixes that variables are written back in name order. I should confirm that this sorting is intended and not accidental before I fix it in a test.

The polygon test does the most. It starts from four corner points on an object named "Poly". It selects node 1 and moves it up, so (10,0) becomes the first point. It uses the context-menu Copy and checks that the clipboard holds "10\t0". It selects node 3 and uses Paste, which should insert (10,0) there and make five points. It then removes node 4 and calls AddNewPoint, which returns the count to five. The final XML must keep the PolyPointObject's ObjectName. Its points must read 10,0 / 0,0 / 10,10 / 0,0 / 10,0. That sequence fixes where paste inserts and where a new point lands. The new point probably goes in at the selection with zero coordinates, but the expected order is what the test actually pins. I still need to check that MovePointUp, RemovePoints and AddNewPoint are reachable from the test project. The clipboard calls also need an STA thread, and Gui.Run should provide one.

Nothing outside this test file has to change, as long as the editors and controls already expose the members the tests use. If any of them are missing or internal, I will have to adjust the editor classes. Each assertion targets an observable result, such as the returned string, the clipboard text or the tree contents, not internal state. That way the tests stay valid if the editors are reworked later.